The Editoriales dataset tests still exercise null handling on the SucursalAltaId column, which no longer fits the dataset's schema. They should build and pass against the current schema. They should keep covering Email null behaviour and both XML round-trip paths.

The null-handling test takes the first Editoriales row and confirms Email is not null. It then calls SetEmailNull and also SetSucursalAltaIdNull. It asserts that reading Email throws a StrongTypingException with the exact message "The value for column 'Email' in table 'Editoriales' is DBNull.", and that reading SucursalAltaId throws too. The typed row probably no longer offers a nullable SucursalAltaId, either because the column is gone or because it is now required. If so, these two calls no longer compile or no longer make sense. I'll drop only the SucursalAltaId parts. The Email checks stay as they are, since they still pin the message text and the IsEmailNull state before and after.

In the round-trip test, the intermediate viaSerializer variable and the blank line around it add nothing. I'll fold the XmlRoundTrip(ds) call into the Domicilio assertion so it reads like the Alone() assertion beneath it. It still expects "Calle 1" for Id 1. The ReadXml path that checks OperadorAltaId stays as it is. Other tests, fixtures and generated XML that mention SucursalAltaId probably need a look as well.